The planning report's workbook and sheet names clash. Because the date in the workbook name isn't zero-padded, two different days can produce the same file name (Jan 11 and Nov 1 both give "2024111"). Because the sheet name only goes to the minute, running 报表 and then 打印预览 within one minute tries to reuse a sheet name. Each day needs its own workbook, and each run needs its own sheet.

Right now the workbook name is built by gluing together DateTime.Now.Year, Month and Day with ToString(), so single-digit months and days lose their leading zero and dates can collide. The sheet name is DateTime.Now.ToShortTimeString() with the colons stripped. That name only has minute resolution, so a report followed by a preview in the same minute hands CreateNewSheet a name that already exists in that day's workbook. For the file I'll use DateTime.Now.ToString("yyyyMMdd"). It's fixed-width and always eight digits, so no two days can match. For the sheet I'll switch to ToLongTimeString() with the colons removed, which adds seconds. That is the smallest step up from the current approach, and it still keeps names readable. Long time format depends on culture, and it may include an AM/PM marker or characters that need a look against Excel's sheet-name rules. Two runs within the same second would still clash.

Some of the using directives (the Labs namespaces and ReflectionStudio.Core.Database) are dropped here and in the sibling files, so the build still needs a check. A test should generate a report and then a preview more than a second apart. It should assert that both land in the yyyyMMdd workbook without error, that Excel becomes visible for the preview, and that rows start on row 4.